Several test files in Game.Tests each carry their own small reflection helpers for reading and writing private inspector fields on components. They go by different names (Slot/Get in one file, Field in another, Child for hierarchy lookups in a third), and each file re-imports System.Reflection to support them. The copies drift apart and make the tests harder to read. I want one shared way to poke inspector fields and find children, used the same way in every test file. The tests should assert exactly what they assert today.

In this file, the PvP tests define two private static helpers next to the `Fields` binding-flags constant. `Slot` looks up an instance field by name, public or non-public, and sets it. `Get<T>` reads one back with a cast. They are used everywhere. `Screen<T>` uses them to give nested CostPanel prefabs an empty `itemsIcons` array. `Nested<T>` uses them to destroy the prefab stub and swap in a freshly built child. `Lobby` uses them to fill sprite, image and audio arrays plus the `screenPrefabs` list. Many of the assertions use them too, reading `Text`, `Button`, `Image` and `GameObject` fields such as `loadedBlock`, `StartSessionBtnText` and `PlayBtn`.

The problem is that the same two helpers, under other names, exist in the sibling test files. One calls its getter `Field<T>` and has an `Arrays`/`Assets` pair around prefab construction. Another has its own `Slot`/`Get`. The shop tests walk the hierarchy with `Child<T>(GameObject, path)`. These are small copies of the same idea, and `GameHost` already owns `Prefab<T>` and `RunUntil`, so the shared test host is the natural home. I'll add static `Slot`, `Get<T>`, `At<T>` and `Assets` on `GameHost`, and point every call site at them. Then I can drop the local definitions and the now-unused `using System.Reflection` and `using System` imports in those files.

Another way would be a common base class for the test classes, or an extension method on `object`. A base class would tie unrelated test fixtures to each other just to share two functions. An extension on `object` would show up on every value in IntelliSense and hide the fact that these calls use reflection. Writing `GameHost.Get<Text>(main, "…")` keeps the call sites explicit and mirrors the existing `GameHost.Prefab<T>` calls. For hierarchy lookups, `At<T>` should accept a Transform or a Component, so the shop tests can pass `shop` or `plate.transform` directly instead of going through `.gameObject`.

In this file I keep the `Fields` constant, because `Screen<T>` still uses it to enumerate the `CostPanel`-typed fields with `GetFields`. It stays local, and only the name-based get/set moves out. I need to check that the shared versions use the same binding flags: instance, public and non-public. Otherwise a private field like `hearts` or `divisionFlags` would stop resolving. A missing field should still fail loudly, as the current `GetField(...).SetValue` does through a null reference. A silent no-op would let a renamed field slip past the tests. I'm not sure whether the shared helper should also search base-class private fields. The current local lookup doesn't, so matching that is enough for now. Array-typed reads such as `Get<SkillPlate[]>` and writes inside the configure lambda of `GameHost.Prefab` also need to keep working. Both are just casts and assignments through `object`, so they should.

Beyond this file, the profile, lobby/misc and shop test files need the same mechanical rewrite, and other test files probably do too. That includes replacing `Arrays(GameHost.Prefab<UnlockScreen>(Assets()))` with a plain `GameHost.Prefab<UnlockScreen>(GameHost.Assets())`. I should check that `Arrays` did nothing that the shared prefab path doesn't already do. Any remaining file that still defines its own `Slot` or `Get` would otherwise become ambiguous or just redundant, so I'll search for those names.

No new behaviour comes in, so the existing tests are the check. The PvP lobby, after-match, session-end, ratings, play-button and offline-server tests should pass unchanged. So should the profile, language and shop tests. If any assertion on a field value changes, that points to a mismatch in the binding flags or path handling of the shared helpers, not to a game change.